The Change button never gives a lamp the address I choose. It puts 0xff into DTR each time, so the device at lastNum gets 0xff stored as its short address and drops out. The address picked in the modifyAddr box has to become the device's new short address.

Change_Click sends two DALI writes 25 ms apart. The first sends 0xA3 with 0xff, so DTR always holds 0xff. The second goes to lastNum in command form, lastNum shifted left with the low bit set, with 0x80, which stores DTR as that device's short address. The modifyAddr value is never read, so the store can only ever write 0xff. The first write has to put the chosen address into DTR in the short-address form 0AAAAAA1, which is the value shifted left once with the low bit set. I build it with the same shift-and-OR pattern the second write already uses. I cast modifyAddr.Value to Byte first, which is fine as long as the control's range stays within short addresses, probably 0 to 63. That range still needs a check.

The order and the delays stay as they are, and the address list is still not refreshed. I update the comment to describe both writes. A test should pin down that modifyAddr 9 gives 0x13 as the DTR byte and that lastNum 4 is still addressed as 0x09.